Selecting units gives no visual mark on the units themselves, so after a drag box you cannot tell which ones you picked. Units in the selection should show an outline in the player's colour, and units left out of it should not. Clearing the selection, for example with Escape, should remove the outline again.

Today, selecting a unit adds it to selectedUnits, sets isUnitSelected, sets up the HUD and shows the health UI. Deselecting reverses those steps. Nothing touches the unit's material, so nothing changes on the unit itself. The natural hook is those two paths, calling SetOutline(1) on select and SetOutline(0) on deselect. Every way of selecting or clearing, whether a drag box, a click or DeselectEverything from Escape, then passes through the same toggle. Doing it per input handler would miss one of them. The outline lives on the second material of the SkinnedMeshRenderer, so it is driven through its _SetOutline and _OutlineColor values. The colour should be the player's, which is probably Pointers.blue for the local player; I still need to confirm where the colour is set.

The test has to pin down the edge case that matters. Three units get trained and moved apart, Escape clears the selection, and then a box takes only the front one. That one must read _SetOutline 1 and the blue colour, and the other two must read 0, so a stale outline from the earlier selection would fail. After DeselectEverything, the formerly selected unit must drop back to 0. I am adding a small Outline helper that reads the material values so the assertions stay short.